The data access layer has accumulated redundant statements that make the readers harder to trust. In this file one field of the worker record is read twice in a row, and a parameter value gets a cast that adds nothing. I want this noise gone without changing what is read from the database or what is sent to the stored procedures.

While mapping each row, the reader assigns mMarca.Horas_Permiso twice in a row from the same column, Info_Hors_Per, with the same int.Parse of its text. The second assignment cannot change the result. If the column held something unparsable, the first parse would already throw, so dropping the repeat leaves both the values and the failure behaviour as they are. I keep the surrounding reads in their current order, including the culture-sensitive parsing the nearby comment warns about, because reordering is not the point here.

In the procedure call that passes @Id_TipoTrabajador, the value is explicitly cast to int, while its neighbours, Id_Empleado and i_TipoCalculo, go through AddParamToSQLCmd directly. Id_TipoTrabajador is probably already an int, which makes the cast dead weight. I still need to confirm its declared type before removing the cast. If it turns out to be an enum or a nullable, the cast may be doing real work, and I would keep it. This sits alongside similar tidying elsewhere in the layer, but nothing else in this file depends on these two spots. A test should pin down that a mapped row still carries the expected Horas_Permiso, and that the parameter reaches the procedure with the same integer value as before.